In the document numbering setup form, emptying the counter box and leaving it, or leaving the total length box, should do no harm. A first code longer than the total length should still give a sensible number: the prefix followed by the counter with no zero padding. Saving the form should then work without messages, and the next number should continue from that prefix.

The setup form builds its preview from the first code, the counter and the total length. The pad is probably the total length minus the prefix and counter lengths. I suspect the validating handlers parse ntbCounter's text directly, so an empty box throws or shows an error. When the prefix is longer than the total length, that difference goes negative and the zero padding probably fails. I will make an empty counter something the handlers tolerate rather than reject. I will also clamp the pad at zero so a long prefix simply gets the counter appended. I prefer this to refusing long prefixes, because users do type codes like "ARACIADE-30-" that exceed the chosen length.

The test empties the counter and runs both ntbCounter_Validating and ntbTotalLength_Validating. It then puts the counter back to 5 and sets the long prefix, and expects the preview "ARACIADE-30-5". After that it picks a local currency and saves. It checks that the user got no messages and that DocumentNumbering.GetLatesDocumentNumber(30) gives "ARACIADE-30-6". That last check shows the saved prefix and counter drive the next number without padding. The save path's own length handling still needs a look to confirm it matches the preview.